After one PathFollower.RunSection(from, to) call, later section runs on the same follower go at the wrong speed. Each section's duration should stay proportional to the full path traversal time, whatever section ran before, so movement speed stays consistent.

RunSection(from, to) works out its duration as the fraction |to - from| times mTween.Duration. mTween.Duration only matches the full traversal time right after initialisation, where TweeningParams.Duration comes from TraversalParams.GetDuration(Path.PathLength) and is passed to mTween.ChangeTweenParameters. The three-argument RunSection overload probably reconfigures mTween with the section's own shorter duration. If so, the next two-argument call scales a fraction by that shortened value, and the error compounds with each section run.

My fix is to store the full duration in a new field, mFullDuration, at initialisation, next to where TweeningParams.Duration is set, and have the two-argument RunSection scale by that instead of the tween's current state. I don't want to reset mTween's duration afterwards, because that would fight whatever the section run configures. A test should run two sections in a row and check that the second gets |to - from| times the full path duration, not a value scaled by the first section's duration.